Once a clamp flag service has been disposed, a later server-side change to its "show clamp toast on setup" parameter should do nothing. It should not throw or act on a service that is already torn down. This behaviour needs a regression test so that teardown stays clean.

ClampFlagService is set up with a ParameterMaker and a module name, here "ObstetricsTests". It probably subscribes to the server mirror parameter showClampToastOnSetup, a ParameterDocValue<bool>. The concern is teardown. If Dispose fails to unhook that subscription, or the handler touches state that is already released, a later server write to paramValue could still run the handler and throw. I want a test that pins the contract down. I still need to check whether Dispose unsubscribes today. If it does not, the service has to be fixed as well, but I am writing the test first.

The test creates the mirror parameter through ParameterMaker.sGet() and sets it to false before the service exists, so the service starts from a known value. It then initializes and disposes the service, and asserts that setting paramValue to true throws nothing. Going from false to true makes it a real change, so any stale handler would fire. Asserting Throws.Nothing fits better than checking for a visible side effect, because what matters is that nothing fails after disposal.